Tag mode does not work from the title screen. The tag button's handler has no tag menu or thanks popup to open, so players cannot reach the 1P/2P, help or connection pages. The title needs to bring up the real tag menu so two devices can play tag over the link.

The scene builder adds CreateTagUI to the title object and then leaves it. Its prefabTagMenu and prefabThanks fields are never set, so the component has nothing to instantiate when the tag button is pressed. Setup already builds shared assets up front (Prefabs.Build, UIPrefabs.Build) before any scene objects exist. So I'll follow that pattern with a TagUI.Build that makes the tag menu, the thanks popup and the other tag-mode assets, and exposes Menu and Thanks. Then I'll point the CreateTagUI fields at those two.

Build has to run after Engine.Reset and before the title is built, or the references are null. It sits next to the other Build calls for that reason. Tests should drive the real flow: tap "Button Tag", open 1P or 2P, connect a raw TCP peer, and check the connected labels and the GameStart/SynchronismStart exchange.